Many calls to DoSQL in the land-statistics code store their boolean result in a local variable that is never read. Examples are AA, BB, zzz and abc in the routines that update TKDatDai, TKDatPhiNongNghiep and related tables. These locals raise unused-variable warnings and suggest to readers that the result is checked somewhere, when it is not. The wanted outcome is code that says plainly the result is discarded. Behaviour and the SQL sent must stay exactly as they are, and the warnings should disappear so that real warnings stand out.

Each routine in this file builds an UPDATE statement in sqlText, for example "Update TKDatDai Set [5] = [6]+[7]..." or a per-column update filtered by MDSuDung. It then passes the statement to processData.DoSQL and assigns the returned bool to a fresh local: AA, BB, zzz, abc. None of those locals is read afterwards. The execution path already ignores the outcome. A few places, such as the "[4] = [5]+[15]" update in the non-agricultural land totals and the "[15]" update in UpdateLandTotals, already call DoSQL without assigning anything. So the file mixes two styles for the same intent.

The problem is purely one of clarity and compiler noise. An assigned-but-unused local produces a warning. It also reads as if someone meant to check the result and forgot. That is misleading, because the surrounding flow clearly runs these updates in sequence no matter what happens, and the totals updates depend on earlier ones having run.

One option is to actually act on the bool: log, abort the sequence, or throw. That would change behaviour. I don't know how DoSQL reports failure beyond this return value, and callers elsewhere, such as the drop-table code, deliberately rely on failures being tolerated. A discard assignment like "_ = ..." would also work, but the file already uses the bare-call form, and plain expression statements are the simplest consistent choice. So I turn every such call into a bare statement. The SQL text, the order of calls and the loop structure stay identical.

Edge cases are limited. I have to make sure none of these names is read later in the same scope, for example that AA is not tested after the loop in the per-column updates. I also have to make sure that dropping a declaration does not leave a now-unused name that another block declares again; removing declarations cannot cause new conflicts. Inside loops, the removed AA was block-scoped, so nothing outside depends on it. The same pattern exists in other files of the project: the kt and kiemtra locals, the tao1 and them1 to them4 locals around the TrangCuoiDSDDKCG2 table, the flags on Drop Table MucDichSuDung, and unused TryParse results whose out values are what matter. Those should get the same treatment, so the warning set shrinks project-wide rather than in one file. The TryParse cases must keep their out variables, since later code reads iTotal, lSo and temp.

A meaningful test is behavioural equivalence. Run the statistics routines against a fixture database and confirm that TKDatDai and TKDatPhiNongNghiep hold the same column values as before, especially the derived totals [5], [15] and [4]. The build itself should show that the unused-variable warnings for these locals are gone and no new ones appear.